A dynamic stamp annotation whose opacity is below full breaks when its appearance is refreshed. The stored form at that point is the opacity group wrapper, not the stamp form itself, so the refresh operates on the wrong object. Semi-transparent stamps should update correctly, just as fully opaque ones do.

When the image kind is a stamp image form or null, the code takes the existing form from this.Get() and creates a new stamp form only when that result is null. It then calls UpdateDynamicStampAppearance on the single external object in the form's resources. At full opacity that external object is the stamp's inner form. When Opacity is not 1, the stored appearance has probably been wrapped in an opacity group. In that case the single XObject is the stamp form, not its inner content, so the dynamic update is applied one level too high.

I could unwrap the group instead, but the wrapping layout is not guaranteed here. Recreating the stamp form with CreateStampForm whenever Opacity != 1 is simpler. I also set needsRegeneration so that the fresh form gets wrapped again with the opacity group. I still need to check that the regeneration path does the wrapping. The opaque path keeps reusing the existing form unchanged. A test should refresh a dynamic stamp at opacity 0.5, possibly twice, and check that the output still has a single group wrapping the stamp form, with the dynamic content updated.